The vehicle helper that our seat and board logic checks has a name suggesting the ped is already sitting in a seat. Call sites use it to avoid restarting an entry task still in progress. Give it a name that says what it checks, so readers and future callers stop misreading it.

In this file, the helper gates two things. First, it is one of the conditions that drops the pursuer's driver from consideration, next to null, not existing, dead, ragdolling, or standing more than NearbyRange from the vehicle. Second, it gates the re-issue of SeatPedInVehicle (60000, 3f) once NextDriverOrderTime has passed. Both uses, and the other callers, treat it as "an enter or seat task is already under way". One caller even names the result isOccupationPending. Another stores it as playerInThisVehicle, which shows how the current name invites misuse. The comments saying "already seated" come from the same mix-up and probably deserve a look.

I am renaming the helper rather than adding comments or a second wrapper. The behavior is right, and only the name misleads. The definition and every call site across the project have to move together, including the fully qualified global::Support ones, or the build breaks. No logic changes, so a test should only confirm that the check is still true while an entry task runs. It should also confirm that the re-seat paths still skip re-issuing during that window.